The command that exports each paper-space layout to its own drawing builds its own list of layout names by walking the layout dictionary. Other parts of the toolkit already list layouts. This command should get its names the same way the rest of the toolkit does, so layout handling stays consistent and is maintained in one place.

Today the command opens a transaction, reads the DBDictionary at db.LayoutDictionaryId, and keeps every key whose upper-cased form is not "MODEL". It then uses those names to write files into the "Layouts_" folder. This is a private copy of logic that LayoutTools.GetAllLayoutNames(doc, ref found) probably already covers. If the shared helper's rules for excluding Model or for ordering ever change, this command would drift from them. I'll replace the inline loop with that call. It needs a count argument passed by ref, so I declare lintFound and ignore it here. I still need to check whether the helper filters out Model the same case-insensitive way and what order it returns names in, because the exported file names depend on that.

The existing export test expects "Layout1.dwg" and "Sheet 2.dwg". I'll also assert that Acad.Layouts(db) still returns exactly "Layout1" and "Sheet 2" after the run. That pins down that the drawing's layouts are left intact and that a name containing a space survives.